When the MiniCell-Plus config setup runs more than once, ToAgvPos is added to the PLC status type list again each time. This applies both to the MiniCell-型 path with an AGV PLC and to line 57. The list should hold ToAgvPos at most once, so status handling is not repeated.

When nMiniCellPlusType is 1 and bTheAgvPlc is set, the code appends PlcStatus.type.ToAgvPos to _configPlus.listPlcStatustype. In the other branch it appends it when AutoLine_Ch_Info._LNO equals 57. Neither branch checks whether the entry is already there. If this code runs again on the same _configPlus, for example on a reload or a re-init, the list probably grows a duplicate ToAgvPos each pass. Whatever iterates the list would then handle that status more than once.

The smallest fix is to add a Contains check to each existing condition, so the append happens only if ToAgvPos is missing. Clearing the list before filling it would also work, but that would drop entries added elsewhere, and I'd need to confirm nothing else fills the list first. Switching to a set would change the list's type for every caller. A test should run the init twice under each branch and assert that ToAgvPos appears exactly once, with the other entries unchanged.